Several failures in the upload manager are never shown as failures. A refused login, vitals the server rejects, or an FTP/SFTP rename into UploadComplete that fails either leave the upload looking pending, so the cycle keeps restarting it, or spin forever. A DICOM store that the PACS refuses still counts as completed. A removed upload whose file is already gone breaks cleanup, and vitals with an NIBP value that has no "/" crash. Each of these should end in a stable Error status that stays put, and only real successes should count. The upload list should also survive the window and the worker saving it at the same time.

The upload worker has several paths that either return silently or treat a failure as success. When the authentication check before a non-DICOM upload fails, the outer branch has no else. The item keeps its old status, and the cycle probably picks it up again right away. The vitals branch has the same gap: if the server does not take the vitals, nothing is marked. In the FTP completion step, both the NLST and the rename sit in `while (string.IsNullOrEmpty(res))` loops. If the UploadComplete folder is missing, it loops forever, and it probably pops a message box on every failed attempt. After that it sets "Complete" no matter what happened.

My fix is to give each of these a terminal status. A refused login gets "Error: Login failed". Rejected vitals get "Error". For FTP, I run NLST once and attempt the rename only if the listing returned something. If `res` is still empty after that, the item is marked "Error", so the message box appears once instead of in a loop. I thought about keeping a bounded retry loop, but a missing target folder does not fix itself between attempts, and retries would just repeat the dialog. Setting an error is not enough, though. The later branches that set "Complete" or "Stopped" would overwrite it. So every place that ends with "Stopped", and the FTP "Complete", becomes conditional on `lstUploadsItemContainsError(pendingUploadIndex)`. That covers the DICOM stop, the FTP/SFTP stop, and the normal-file stop.

In the DICOM path, the per-file handler checks only PatientID and StudyUID before it continues to the SOAP side. A store the PACS answered with a failure state therefore still counts toward completion. I add `result.Status.State != DicomState.Failure` to that condition, so a refused store is not counted and is not reported onward.

Several smaller crashes fall in the same area. For removed uploads, `uploadRemoved(calulateChecksum(...))` runs before the `File.Exists` check. The checksum needs the file, so a removed entry whose file is gone probably throws before the entry is dropped. I move the call inside the existence check. The entry is still dropped in that case, and the server just isn't told about it. In the vitals parser, `nibp.Count() > 0` allows a single-element split and then reads `nibp[1]`, so the bound must be `> 1`. In the normal-file upload, the `FileStream` is opened before `calulateChecksum` and `GetUpload`. If either throws, the stream is left open and the file stays locked. Opening it after those calls avoids that without restructuring the try block.

The UI thread adds items to `pendingUploads.uploadData` and saves, while the worker also saves the same object. Serializing a list that another thread is modifying can throw or write a torn file. I lock on `uploadData` for both the add and the whole serialize-and-write in `saveUploads`. Locking on the list rather than on the form keeps the lock scoped to that data. The worker's other in-place mutations still need a look to see whether they should take the same lock.

Tests should pin down that the error status stays. A helper should wait for "Error", then repeatedly confirm that the worker is idle and the status still starts with "Error". That catches a cycle restarting the item or a later "Stopped" overwriting it. Cases to cover: a wrong password, a file with no type, vitals lacking the fields the server needs (the file must remain on disk), a PACS that refuses stores (`FileListCompletedCount` stays 0 and nothing is recorded), and both FTP and SFTP against a server without UploadComplete (the `.tmp` remains, and the single FTP message box gets closed). The removed-upload test should add an entry whose file never existed and check that it is dropped too.